Two races in the workspace watcher leave backups behaving wrongly. The first: a manual or debounced trigger that lands while a run is already going makes the caller's wait for the current run finish at once. That caller then thinks the backup is done when it is still running. The second: cancelling a workspace whose run is queued for a global concurrency slot does nothing. Once a slot frees up, the run starts anyway. Cancel should drop a queued run, and waiting on the current run should track the real active run.

Today TriggerNowAsync and the debounce timer both assign _currentRunTask = RunBackupAsync() unconditionally. When a run already holds _runLock, RunBackupAsync only sets the pending flag and returns, so the task comes back already completed. It still overwrites _currentRunTask. WaitForCurrentRunAsync then resolves immediately even though the first run is still going. I'll route both callers through one private helper. It starts the run and makes it current only if the returned task is not already completed, so a trigger that just notes a follow-up leaves the live run current. While in that path I'll close a small gap. A run can release the lock and check the pending flag just before this trigger sets it. So after setting the flag, the trigger tries _runLock.WaitAsync(0) and runs itself if it gets the lock.

For the cancel case: a queued run polls _globalLimiter.TryAcquire every 5 seconds and only gives up on _disposed. It has no _runCts yet, so CancelRunAsync's _runCts?.Cancel() does nothing. I'd rather not create the token source earlier. Clearing _isQueued in CancelRunAsync is enough signal. The poll loop exits when _disposed or !_isQueued. If a slot is acquired just as a dispose or cancel happens, the run must hand it back with Release(), or the limiter leaks a slot.

The tests should cover both. First, pause a run from the RunStarted handler, trigger again, and assert WaitForCurrentRunAsync stays incomplete until ResumeRun. Second, hold the only slot with MaxConcurrentRuns = 1, trigger, cancel, release, and wait past a poll interval. Then assert the queue is empty, no run was recorded, and ActiveCount is 0.